The loop geometry exposes its placement transform under the name `Jaw`. Comments and the debug report already call it the shell. Depending on the head, it is the shell's own transform or the head's root when the outline is used. I want the field's name to match the comments and log text, so readers aren't misled about what the loop is attached to.

Right now `HeadGeometry` stores the transform it places the loop in as `Jaw`. `KnotWorld`, `RingPointWorld` and the constructor parameter all refer to that name. The rope visual uses it in its early-out null check, which clears the mesh when the transform is destroyed, and in positioning the debug centre marker. The detection debug logger also reads it. Nearly every comment around these uses, and the "shell gone" log string, already say "shell"; the logger's comment still says "Jaw" and "the jaw's". The field name is the odd one out, and it suggests a specific jaw bone that is not always what it holds.

I'm doing a pure rename to `Shell` across the struct and its callers, not changing behaviour. The null check still guards against a destroyed transform. The debug marker still takes its position and rotation from the same transform. The compiler will catch any use I miss, since the field is internal. I should still search the project for any other readers of `Jaw`. No new test is needed beyond confirming that the build succeeds and the debug report output is unchanged.